In the setting editor dialog's view model, the field that holds the setting passed in from the caller is named `_setting`. It sits right beside the public `Setting` property, which is a separate wrapper. The name hides that edits are written back to the caller's object. I want a clearer name with no change in behaviour.

Right now the constructor keeps the incoming `setting` in `_setting` and then builds `Setting` as a new `SettingData` from the container and that same setting. `Value` starts from `CurrentValue` if the setting is configured, and from `DefaultValue` otherwise. `OnAccept` writes `Value` into `_setting.CurrentValue`, sets `IsConfigured` to true, and closes with `Close(false)`. Because `_setting` and `Setting` differ only by an underscore and case, a reader can easily confuse the copy bound to the UI with the caller's instance that actually gets changed. Renaming the field to `_original` states that it is the object handed in and the one that receives the accepted value.

This is a private rename only. The constructor assignment, the two writes in `OnAccept` and the readonly declaration all change together, and nothing outside the class is affected. I'm doing it in the same cleanup pass as other naming fixes, such as `ToSerializable` and `isPreview`, so those call sites move too. A test should check that accepting updates the passed-in setting's `CurrentValue` and `IsConfigured`.